Scripts that depend on module scripts compile inconsistently. Module files get added to a shared reference list and are never taken out. A module that is replaced or removed keeps being referenced, and a module being recompiled can even reference its own earlier output. VB scripts also ignore their configured additional references. Each script, C# or VB, should compile against its own additional references plus the modules that are loaded at that moment, so that results do not depend on load history.

At present, when a module compiles, the load path stores its compiled result in `ScriptEngine.Modules`. It also appends the module's cached file to `ScriptEngine.ReferencedAssemblies`, a global list that every later compile picks up. That list only grows. Once a module's file is in it, every compile references it from then on, including a recompile of that same module, which then builds against its previous self. Separately, the static `Compile` passes `AdditionalReferences` only to `ScriptEngine.Compile`. The VB branch gets nothing, so VB scripts cannot use extra references.

I want to stop touching the global list and build the reference set for each compile instead. That set is the script's own `AdditionalReferences` plus the cached files of every other script in `Scripts` that is registered in `Modules`. I skip the script's own name so a module never references its old build. Both the C# and VB compile paths receive the same array. Building the set needs the instance's `Scripts`, so `Compile` stops being static. Registration in `Modules` then depends on the `failed` result the load path already computes, not on a `Compiled` key that may be left over from an earlier load.

Two things still need a look. First, `CachedFiles[a.AssemblyName]` is indexed directly, so I need to confirm that every registered module has a cached file on disk; the old code checked both. Second, I should check whether other code still expects module files in `ReferencedAssemblies`. Tests should cover several things: a script compiling against a loaded module; a recompiled module not referencing its own prior build; a module that failed to compile never being registered; and a VB script resolving a type from one of its additional references.